When the ingest response lists endpoints but none matches the wanted protocol (RTMPS or RTMP), the RTMP setup path dereferences a missing endpoint and fails. It should skip applying an endpoint in that case and let stream setup carry on.

In the branch taken when chex is null, or when multitrack video is off and at least one ingest endpoint came back, the code calls ingestEndpoints.Find for the protocol chosen by useRtmps. It does this only when isRtmp is true. Find returns null when no endpoint has that protocol, and the code then reads ingestEndpoint.url_template (for example, to set streamArgs.AutoIngestUrl when isAuto) with no null check. A response that has endpoints but none of the wanted protocol therefore throws.

I'll move the Find call ahead of the branch and enter it only when isRtmp is true and the result is not null. That keeps every dereference inside the branch guarded with one check. The other way is to repeat null checks at each use, which is noisier. Calling Find outside the branch also costs little when isRtmp is false. A test should feed endpoints without the requested protocol and check that nothing throws and that AutoIngestUrl is left unset. Matching endpoints should behave as before.